The text-to-speech prompt builder in the media code still reads markup tags through the old RubiconData tag enum and its older member names. The tag types now live in one shared enum in PelteMex.Core, and the duplicate enum is being retired, so this file has to build against the shared one. Speech markup in lesson text (speed, volume, pitch, context, end-of-speed and speech effects) must still become the same prompt items. Plain text before the first tag must still be spoken with bookmarks. If this is not fixed, the build breaks or the two definitions drift apart.

Right now the method that turns marked-up text into a prompt builds on `using PelteMex.Rubicon.RubiconData`. It switches over that enum's names: `SpeechRate`, `SpeechVolume`, `SpeechPitch`, `SpeechContext`, `SpeechRateReset` and `EffectTag`. To get the leading run of plain text it calls `TextMarkupTag.ConsumeUpToTag` with `TAG_NOT_FOUND` as a "stop at whatever tag comes next" marker. The shared `TextMarkupTagType` in PelteMex.Core uses the markup names instead: `Speed`, `Volume`, `Pitch`, `Context`, `SpeechEffect`. It also gains the sound-manager items such as `SpeechRateDeltaUp`, `SpeechMarkType` and `SpeechRateReset`.

The shared enum does define `SpeechRate`, `SpeechVolume` and `SpeechPitch` as aliases of `Speed`, `Volume` and `Pitch`. So I could keep the old spellings for those three. I'd rather switch to the canonical names everywhere. Aliases share one value, so if anyone later adds a case for the other spelling in the same switch, it becomes a duplicate-label compile error. `EffectTag`, `SpeechContext` and `TAG_NOT_FOUND` have no alias at all, so those need new names regardless: `SpeechEffect`, `Context`, and the "any tag" member for the consume call. With every name coming from Core, the RubiconData using can go.

The riskiest mapping is the speed reset. Core keeps `SpeechRateReset` as a separate member, not an alias. The tag the parser produces for a closing speed tag is probably `EndSpeed`. If I matched on `SpeechRateReset`, closing speed tags would probably slip through the switch and the rate would never reset. So I map the case to `EndSpeed` but still emit `MyPromptItemType.SpeechRateReset`. I still need to check what the parser actually emits to confirm this. I also need to check that `ConsumeUpToTag` treats the any-tag value the way it treated `TAG_NOT_FOUND`, returning all text up to the next tag of any kind.

A test should feed text that has leading plain words and then speed, volume, pitch, context, end-speed and effect tags. It should assert the exact sequence of prompt items and their values, and that bookmarks start at 0 for each chunk. Other files that used the RubiconData names also need moving to Core, and that duplicate enum can be deleted once nothing references it.